Writing files to the second volume of an interlaced RT-11 image (OSA1:) damages the first volume on the same media. Files packed onto OSA0 no longer extract correctly afterwards. Writing one volume must leave the other intact so both can be packed and extracted.

When HostImage saves a section, it calls Data.Save with sectionDescription.Size as the length, on both the in-file and separate-file paths. For a FixedSizeBlocksImage that is interlaced, Size seems to cover more than the volume's own blocks. The blocks past that point map onto the media's other volume. So saving OSA1 probably writes stale or empty data over OSA0's blocks, and the reverse is likely true as well. The fix is to cap the length at UsableSize when the data is an interlaced FixedSizeBlocksImage. Every other section keeps Size, so non-interlaced images behave as before. I compute this saved length once before the try block and pass it to both Save calls. Patching the section size afterwards would touch more code, so I avoid it.

The test packs ZERO.TXT onto OSA0:RT11 and then writes ONE.TXT to OSA1:RT11 in the same image file. It then extracts each volume separately and checks that each file's text survives, trimming trailing NULs from block padding. It also checks that the second write returns exit code 0.